Trail sections in TrailNonLinked do not expire correctly. The expiry pass can remove sections that are still alive, or leave old ones behind. The trail's scale factor also seems to drift from call to call when random weighting is on. Sections should drop off the trail only once their lifetime has passed, and the scale should start fresh from its base value every update.

The expiry loop starts from whatever `node` the earlier queue trimming left behind and steps forward with `node.Next`. Yet whenever the current node has outlived `_timeSectionStart + timeLifeTrail`, it calls `m_llistTrailTronSections.RemoveLast()`. So the node it tests is not the node it removes. Live sections at the tail can be dropped, and an expired node further along may be skipped. Once the tail node is removed it is detached, so the walk may end early. I'll make the loop always test `m_llistTrailTronSections.Last`, remove it while it is expired, and break at the first live one. This assumes the oldest sections sit at the tail, which the use of `RemoveLast` suggests. `nSizeQue` still drops by one for each removal. An empty list ends the loop through the null check.

Separately, `m_scalefactorTrail` is probably changed inside the `m_bRandomWeightProcess` branch. Without a reset, that change compounds every time this runs, so I'll assign `m_scalefactorTrail_base` to it just before the branch. A test should check that only sections past their lifetime are removed, and that the scale stays bounded across repeated calls.